In the settings form, typing into TextBox11 or TextBox12 has no effect on Button3 and Button5. Their enabled state, and the NewChk validation in TextBox12's handler, should update as the user types. As things stand, the buttons show a stale state that does not match what was entered.

The handlers named TextBox12_TextChanged and TextBox11_TextChanged are wired with Handles to TextAlignChanged, not TextChanged. TextAlignChanged fires only when the box's alignment property changes, which probably never happens while the form runs. So these routines almost never execute. In TextBox12's handler, that covers the check that disables Button3 and Button5 when the text is Nothing and the NewChk call. In TextBox11's handler, it covers the reset that disables both buttons and its own empty-text check. The names and bodies make the intent clear, so the fix is to bind each Handles clause to the TextChanged event. Renaming the methods or moving the logic into other event handlers would be more churn for no gain.

One thing still needs a look. The handlers now fire on every keystroke, and also whenever code assigns Text programmatically, for example when loading settings on form open. NewChk and the button toggling then run during setup too, and that setup path should be checked. A test should pin down three cases. Clearing TextBox12 disables Button3 and Button5. Editing TextBox11 disables both buttons. Entering text re-runs NewChk so the buttons reflect the new input.